The test helper that reads the program's answers lets Json.NET turn date-looking strings into DateTime values. Timestamps such as "2026-12-09T07:00:00Z" then come back reformatted or shifted, so tests cannot compare them against the exact text the program wrote. Dates should stay exactly as written.

Today Answer.Parse builds Data with JObject.Parse, and Results re-parses the embedded "results" string with JToken.Parse. Both use Json.NET's default DateParseHandling, which turns ISO-looking strings into DateTime tokens. Casting one of those back to string goes through DateTime formatting and local-time handling, so "2026-12-09T07:00:00Z" will probably not come back verbatim. The new BeamChecker tests assert on the dateTime values exactly as strings, so this has to change.

I'll add one static helper, ParseJson, that calls JsonConvert.DeserializeObject<JToken> with DateParseHandling.None, and use it in both places. The "error" and "results" properties are only read as strings, so parsing the envelope this way changes nothing for them. It just keeps the two parse paths the same. Data needs a cast to JObject, and that cast holds because Parse already checks that a '{' follows the space. A test should pin an exact "...Z" timestamp string coming out of Results.